The SQL formatting code joins tokens with a separator built by a system helper named `fej`, applied to `lzbasetype.DmChars`. That name says nothing about what the helper does, so anyone reading the PL/SQL loop-statement text builders, the pretty-printers, the set-operator select output or the EXIT statement has to look it up to understand how the separator is produced. I want this helper to have a descriptive name at every call site and in the comments that mention it. The generated SQL text must stay exactly the same.

The loop statement's text builder handles each loop kind in its own case: plain LOOP, WHILE, the numeric FOR with TO, the double-dot form, FOR over a subquery, over a cursor name, over a cursor name with an expression list, and over a cursor. Each case puts raw tokens and child nodes together with `Borland.Delphi.Units.System.fej( lzbasetype.DmChars )` between them. Most of this code reads clearly. `PPAddLinebreak`, `StringOfChar` with `gFmtOpt.IndentLen`, and `AdjustPos` with `GetPPLength( s ) + 1` for the subquery all explain themselves. The separator call does not. What `fej` means is unclear. Judging from how it is used, it turns the `DmChars` character into a string that can be concatenated. That is an inference, and I have to confirm it from the helper's definition before I pick its new name.

The fix is a rename to `CharToString`, which describes the conversion. I considered two alternatives. One is to write `DmChars.ToString()` or a string literal at each site. That would spread knowledge of what `DmChars` is across dozens of lines, and a future change to the separator would then touch every site. The other is to add the new name as an alias and leave `fej` in place. That leaves two names for one operation, and the opaque one would keep being copied. A straight rename keeps a single helper, changes no behaviour, and gives readers a name they can trust.

Because the output has to stay byte-for-byte the same, the rename must not move any separator. The double-dot FOR case shows why. There the lower bound, `RawTokens[3]` and the higher bound are joined with no separator at all, and the comment says so. In the TO form, `RawTokens[2]` follows the lower bound directly and only the higher bound gets a separator. The WHILE case also ends with a stray empty statement before `break`. I am leaving that alone, because this work is about names, not layout. Every case should keep exactly the same set of separators it has now.

Other files use the same helper and have to change together. These are the pretty-printer for loop statements, which has a comment that literally says "fej(DmChars)" and must be reworded; the set-operator and ORDER BY / LIMIT output in the select pretty-printer; and the EXIT statement's condition output. There are probably more call sites elsewhere, so I need a project-wide search for `fej(` and `fej (` to catch them all. The helper's definition in `Borland.Delphi.Units.System` has to be renamed as well. Other short names there, such as `fdl`, are just as unclear, but they are a separate piece of work and I won't touch them here.

The compiler will catch any call site I miss, because once the definition is renamed the old name no longer resolves. A build with no errors is the first check. I shouldn't let a search-and-replace touch unrelated identifiers that merely contain those letters, which is another reason to match on the call form.

For tests, I want to pin the generated text of each loop kind, both the plain text and the pretty-printed text, so that it is identical before and after the rename. The double-dot and TO range forms matter most, because they are where separator placement is easiest to get wrong. The FOR-over-subquery case matters too, since its alignment depends on `GetPPLength` of the text before it. A UNION with ORDER BY and LIMIT, and an EXIT WHEN statement, would cover the other call sites. Comparing against current output is enough, because nothing should change.